The plotting tests use circles as filler content on the sheets. We want these fixtures to stop relying on CIRCLE entities while each test keeps checking the same behaviour: which entities land on which plotted page. Without that, tests can break for reasons unrelated to what they are meant to check.

Today this test draws two frames. It puts a Circle at 200,150 inside the first frame and a Line from 1100,100 to 1700,100 inside the second. It then asserts that pages[0] contains "Entity: LINE" and no "CIRCLE", and that pages[1] contains "Entity: CIRCLE" and no "Entity: LINE". I am swapping the circle for a DBText "A" of height 50 at the same position. A text marker keeps the content inside the first frame and gives a distinct DXF kind, TEXT, that I can tell apart from the line. The other fixtures move the same way: text where the content is only a marker, and a Line over the same span where the extents feed the frame detection.

The negative check needs care. The old one searched for the bare word "CIRCLE". I will match the full "Entity: TEXT" instead of bare "TEXT", because that short word could plausibly show up elsewhere in a page dump, such as in field names or values, and make the assertion fail for the wrong reason. The test should still pin down that each entity appears only on the page of its own frame, with the Centered placement check left unchanged.